The generated On hook class for SpawnStagMenu declares events (for example OnDestroy) whose handler type is SpawnStagMenu.hook_OnDestroy, but that delegate type and its matching "orig" counterpart are never declared. The class cannot compile, and mods cannot hook SpawnStagMenu's constructor, OnDestroy, SendEvent or Start. Mod authors subscribe to these hooks by name, so the hook_ and orig_ delegate types must exist with the expected shape, following the other hook classes in the project.

The OnDestroy event in this class already routes add and remove through HookEndpointManager. It looks up the non-public instance OnDestroy method on global::SpawnStagMenu with an empty parameter list and passes the handler typed as SpawnStagMenu.hook_OnDestroy. The class never declares that nested type, so the reference fails. The other events in the class probably have the same problem, though I still need to check them. The delegates have to be nested in this class because the event signatures use that qualified name. Each method takes only the instance, so orig_X takes self and hook_X takes (orig_X orig, self), both returning void. I'll add pairs for ctor, OnDestroy, SendEvent and Start, and mark each one EditorBrowsable(Never) so they stay out of IntelliSense, as the sibling classes do.

The same gap probably exists across many hook classes: InventoryArrowContainer, EngagedUserPanel, ShadowGateColliderControl and Grass need their own pairs. Some of those take extra parameters, such as Grass.Hit with a HitInstance, so each delegate has to mirror its target method's real signature. The ctor pair needs a check too. It must match whatever constructor event the class declares, if it declares one. A test should first confirm that the project builds. It should then subscribe to On.SpawnStagMenu.OnDestroy, check that the reflection lookup returns a non-null method, and check that calling orig still runs the original OnDestroy.